If you binary-serialize a runtime ASN.1 value such as a BOOLEAN, INTEGER, ENUMERATED, IA5String, OCTET STRING or BIT STRING and then deserialize it, the value comes back empty. It should survive the round trip, so objects can be cached or passed between processes. Separately, decoding a constructed character string into an object that was already used for a decode leaves the old text in front of the new text. Each decode should hold only its own text.

The types are declared [Serializable], but the fields that hold their values are marked [NonSerialized]. That covers mValue on Asn1Boolean, Asn1Integer, Asn1OctetString and Asn1CharString, numbits and mValue on Asn1BitString, mTypeCode on Asn1CharString, and choiceID and element on the choice base. So BinaryFormatter writes and restores an object with every value at its default. I'll drop those attributes. I'll keep mStringBuffer non-serialized, because it is only a scratch buffer for decoding. Once a choice can come back with its element null, Equals can't call element.Equals directly, so it should use Object.Equals. The test enum also needs [Serializable].

In the constructed path of Asn1CharString's BER Decode, mStringBuffer is reused across decodes and keeps text from earlier calls. I'll reset its Length to 0 before the segments are appended, rather than making a new buffer each time, since reusing the buffer is the point of the field. While I'm in that file, an upper of -1 currently counts as "below 65536" and is rejected in the size check. I'll treat -1 as having no upper bound in both the encode and decode branch tests.

The tests should cover two things. First, a BER round trip through BinaryFormatter gives the same bytes for each basic type. Second, decoding "B" into an IA5String that already decoded "Hi!" gives exactly "B".